The loop in LoadLevel that checks whether any Block or Ref line in a level sets the horizontal-flip flag uses vague local names, `array` and `text`. This makes it hard to see what is being tested. The loop should read clearly, and its behaviour must not change.

This loop walks `lines`, trims leading tabs from the first field, and sets `anyFlipH` and stops on the first flipped entry. That is a "Ref" line whose field 13 parses true, or a "Block" line whose field 14 parses true. The logic is fine. The problem is that `array` and `text` say nothing about their roles, so the indices 13 and 14 are hard to trust at a glance. I'll rename them to `args`, since they are the line's fields, and `lineType`, since it is the trimmed record tag. I could restructure the awkward `!(x == "Block")` branch into a switch. I'm keeping it as it is to avoid any behaviour risk.

Nothing outside this loop refers to these locals, so no other code needs to change. Behaviour is identical: same indices, same trimming, same early break. A test should load levels with a flipped Block, a flipped Ref, and neither, and confirm `anyFlipH` comes out true, true and false.